Table loading is not robust when it is repeated. Calling LoadFromFile again leaves stale index entries from the previous load. After a duplicate-ID failure the cached bytes stick around, so later loads reparse the same bad data instead of rereading the file. After a bundle preload, SaveToFile goes ahead and writes even though there is no file path. Loading and saving should behave correctly on every call.

LoadFromFile already clears m_hTblCollectionRelic and spaceList at the start, but it never clears anIndex. A reload therefore probably leaves stale entries mixed in with the new ones, so I reset it along with the other collections. When _AddItem reports a duplicate ID, the method returns false with textBytes still set. Because the disk read only happens when textBytes is null, every retry reparses the same cached bytes. Setting textBytes to null before that return makes the next load go back to disk. Rows already added still remain, and the next load's clears take care of them.

SaveToFile guards only against filePath being exactly "". After a bundle preload filePath stays null, so the guard passes and the method goes on to build output with no file path. Using String.IsNullOrEmpty covers both cases, and I update the comment in LoadFromFile to match. Tests should check three things: anIndex holds only the latest rows after two loads, a duplicate-ID load leaves textBytes null, and SaveToFile returns early without touching oVecLines when filePath is null.